The service that pushes mind maps sets up its language keys in an awkward way. Global keys and mind-map keys are each brought in through a separate alias that points straight at a nested `LanguageKeys` type. This is part of tidying the mind-map module's `using` directives. Global keys should still read as plain `LanguageKeys`. Mind-map keys should be clearly qualified by their own factory. The push-failure popups must still show the mind-map message.

Right now the file has three aliases: `LanguageFactory` for the global factory, `LanguageKeys` for the global factory's nested keys type, and `MindMapLanguageKeys` for the mind-map factory's nested keys type. The two push-failure paths use `MindMapLanguageKeys.MindMap_FailedObtainDetailsPush`. These are the missing mind-map id path and the path after `GetJsonData` fails. I want to drop the aliases to nested types. A `using static` on the global `LanguageFactory` brings its nested `LanguageKeys` into scope, so any unqualified `LanguageKeys` in this file probably keeps resolving to the global keys without change. I alias the mind-map factory as `MindMapLanguage` instead of adding a second `using static`. A second one would expose two nested types both called `LanguageKeys` and make every unqualified use ambiguous.

`using static` also puts the global factory's static members in scope without qualification. I still need to check that none of them clash with names already used in this service. The existing `LanguageFactory` alias stays. The two call sites move to `MindMapLanguage.LanguageKeys.MindMap_FailedObtainDetailsPush`, and the `true` flag stays as it is. A check should confirm that the file builds and that both failure paths still show the mind-map message, not a global key.